The precompiled serializer's decoder for `SyreTec.MessageType` maps each wire code to a bare numeric cast such as `(SyreTec.MessageType)(601)`. That makes the switch hard to read and review. Nobody can tell which message a case stands for without looking it up, and nothing ties a case to a real enum member. I want each case to produce the named member it stands for. The decoding result must stay exactly the same for every code, including zero and the codes from 100001 upward. The default branch for unknown codes must keep its current behaviour.

The method switches on an `int` code read from the wire. Each known code has its own `case` block that assigns `result` by casting the same integer literal to `SyreTec.MessageType` and then breaks. Any other code falls to the `default` branch, which I am not touching. The comments already in place say two things. Zero is accepted on purpose, so a zero code decodes to the default value. The 100001+ group has to stay inside int range because the tag is read as Int32. Neither rule depends on how `result` is spelled, so both comments stay as they are.

Numeric casts compile to the same value as named members, so the problem is not wrong output. The problem is that the casts hide meaning and give no compile-time check. If an enum member were renumbered or removed, a cast would still compile and quietly produce an unnamed value. A named reference to a removed member would then fail to build. Rewriting each case as `SyreTec.MessageType.<Member>` keeps the runtime result identical whenever the member's value equals the case label, and makes the mapping self-documenting.

I considered two other approaches. One is to replace the whole switch with `Enum.IsDefined` plus a single cast. That would change the structure, depend on reflection, and bring the default-branch logic into question. Another is to keep the casts and add a comment on each line, but comments can drift from the enum and named members cannot. I am keeping the explicit per-code cases and only replacing the right-hand side. That limits the change to one spot per case.

Correctness rests entirely on pairing each label with the right member. I have to check every name against the enum's declared values rather than trust the order. The code ranges have gaps, for example 506 jumps to 509, 510 to 513, and 610 to 621. Shifting one name by a slot would silently mislabel a message. Zero becomes `None`, which I expect is the enum's zero member, but I still need to confirm that. Some names are unusual: `SACCYYBTencentAuth` sits at 518 among the SA codes, and `SACCGetLataphraseList` sits at 522. I copy them exactly as declared and do not correct their spelling. The `LMCb*` and `LCL*` members cover the high codes from 100001 through 120002.

Outside this switch, no other file has to change. The matching encode path and any other place that casts these codes might deserve the same treatment, but that needs a look on its own and is not required here. If this file is regenerated from a template, the template probably needs the same update or the edit will be overwritten. I should check whether that is the case.

A test should run every case label through the decoder. It should assert that the result equals the named member and that `(int)result` equals the input code. That pins down both the naming and the unchanged numeric behaviour. It should also cover zero decoding to `None` and an unlisted code such as 507 still reaching the default branch. A round-trip test over `Enum.GetValues` would catch any future enum member that has no case.